If an emergency alarm is still open when the user exits from the main menu and confirms, the client process keeps running. Closing the main window should end the program whatever alarms are open, and a test driver job should show this.

In the alarm plugin, opening an alarm starts _threadEmgVoicPlay, a polling loop at lowest priority that plays the alarm sound. It is a foreground thread, so after the main window closes the runtime waits on it, and the process never exits. The plugin's own shutdown path could be made to stop the loop. Marking the thread IsBackground is simpler and covers every way the window can close, so that is the fix I prefer. The loop probably holds nothing that needs an orderly stop, but that still needs a check.

To show the fix works, I am adding an "exit" case to the radio job in the driver. It waits up to 30 s for FrmEmgAlarm, clicks TSMI_Exit, answers the message, and returns without forcing an exit. The driver's entry point then has to skip Environment.Exit(0) when the radio job's job is exit, just as it already does for the top-level exit job. The test raises an emergency for 2002 on the server. It expects the "Log out and exit?" message and then checks that the process ends by itself.